Several motorcycle behaviours are subtly wrong. The wheelie lift and drop rates, and the pitch of the wheelie landing sound, are decided by comparing the bike's speed against topSpeed as though both used the same unit, so the thresholds trip at the wrong speeds. The gear-change sound plays at the same volume in every gear but the top one. Resetting the bike leaves the camera at an odd angle instead of how it started. These should follow top speed, gear and the camera's starting orientation as intended, so handling and sound feel consistent.

The bike's speed is held in m/s, as an existing comment in the wheelie-drop logic says, while topSpeed appears to be in km/h. Three places compare the two directly. The wheelie lift adds an extra 0.05 when speed is below topSpeed/2. The wheelie drop takes off another 0.4 when speed is below topSpeed/1.5. The landing effect's pitch is 0.5 + speed/topSpeed*0.5. Because of the unit gap, the "below half or two thirds of top speed" branches fire at almost any real speed. The landing pitch also barely rises above 0.5. I'll convert speed with the 3.6 factor at each of these spots. I won't change the stored unit, because other logic probably depends on speed being in m/s. I'll also drop the "compared in m/s here" remark from the comment, since it won't be true any more.

The gearbox volume is computed as 0.6f - currentGear/gears. With both ints that is integer division, so it gives 0.6 in every gear below the top one and -0.4 in the top gear. A comment admits this. Casting currentGear to float makes the volume fall steadily as the gear goes up, and the comment that explains the old quirk can go. The formula still goes below zero for upper gears, and I'm not changing that here. A test should check that two lower gears now give different volumes.

In the reset routine, the camera's rotation is restored with Quaternion.Euler(initialCameraPosition). That treats a position vector as Euler angles, which is meaningless, and it's why the camera comes back tilted. The right fix is to capture cameraTransform.localRotation next to localPosition during setup, store it in its own field, and restore that exact quaternion. I don't want to rebuild the rotation from angles. A test should move and rotate the camera, run the reset, and expect both the local position and the local rotation to match what they were at startup.

The fade script has a matching time-versus-rate mistake that is being fixed alongside this. BeginFade returns fadeSpeed, but callers wait on that value before loading, and the time it takes alpha to span 1 is 1/fadeSpeed. For tests, I'd check that the wheelie branches switch at the intended km/h thresholds. I'd also check that the landing pitch reaches 1.0 when the bike is at top speed.